The diagnostic log lines in the attachments infrastructure carry the wrong class names. Calls to IsOwnGuid and IsUserGuid log as "Found.…". The entry builders log as "ItemLookups.…". Some summaries in CatalogExtras say "CatalogEntries". Someone reading the verbose or rule log cannot tell which class wrote a line. The log keys and messages should name the class that actually writes them.

IsOwnGuid and IsUserGuid live in what is probably ModItems, since CatalogExtras calls ModItems.Collect. They still log under a "Found." prefix. That name is unclear now, and a grep for ModItems in the log finds nothing. The same drift shows up elsewhere. MakeItemEntry, MakePlantEntry and MakePieceEntry log as "ItemLookups." even though CatalogExtras calls them through CatalogEntries. CatalogExtras itself prints its extras and KY-Items summaries under "CatalogEntries:". I am renaming the message text to the owning class, and the throttle key passed to ModLog.Every as well, so the two stay consistent. The ":58" suffix on the IsOwnGuid return key has no clear meaning, but I keep it as it is, so only the prefix changes. Because Every throttles per key, renaming a key only changes which bucket a message falls into. The StatusSeconds interval stays the same.

Behaviour must not change. The comparison against "com.velvemex.chestdecor", the OrdinalIgnoreCase match, and the rule that an own GUID is rejected before KyItems.IsUserGuid is asked all stay untouched. While I am in CatalogExtras, I tidy some comment spacing and rename the grips local to modItems. I also drop the redundant namespace qualifier on AttachVisuals; it probably resolves as-is since the class sits in that namespace, but I should confirm the build. A test could check that IsUserGuid still returns false for this mod's own GUID whatever the registry says.